The summary line built from the last CDVS datum mislabels its values. The number printed before "TVD" is actually inclination, and the number printed before "Dip" is actually TVD. Anyone reading the output gets wrong figures under each label. The line should show measured depth, vertical section, true vertical depth and dip, each next to its own label.

Right now the line takes the depth and value of the last CDVS datum as MD and VS. It then looks up the C_Inclination and WB_TVD_Gamma curves at that same depth through GetCurveDataValueForDepth. The inclination value goes in front of the "TVD" label. The TVD value, when there is one, goes in front of a trailing "Dip" label. So every number after VS sits one slot to the right of where it belongs. The fix is to stop reading inclination and read the dip curve (CurveType.Dip) at the same depth. TVD then goes in front of "TVD" and dip in front of "Dip". I could instead rename the labels to "Inc" and "TVD", but the intended layout is clearly MD, VS, TVD, Dip. Keeping the labels and fixing the values matches what users expect.

I keep the existing rules and move them to the new values. A missing TVD prints as empty text, which leaves two spaces before "TVD". The trailing dip part appears only when a dip value exists. The lookup still uses exact double equality against the CDVS depth, so a dip sampled at a slightly different depth will not be found. I update the comments to say this. Tests should cover three cases: a well with TVD and dip at the exact CDVS depth gives the full four-label line; a missing dip leaves the line ending at "TVD"; a missing TVD leaves a blank before the label.